When an update task reports its status after the update window has already closed, the status callback still tries to touch the window's controls. Under Mono this can disrupt shutdown. Late status reports should be ignored once the window is gone, so closing stays clean.

OnRefreshStatus is called from the task threads. When InvokeRequired is true, it marshals itself onto the UI thread with Invoke. Then it writes the log, sets lbPersent from the counts in UpdateTaskManage, and updates the item's row. Nothing checks whether the form is still alive. So a report that arrives while the form is closing, or just after it closes, still goes through the full update path. Under Mono that path can end up in DoEvents, and DoEvents would probably swallow the quit message the close posted, so the UI thread may not leave its loop.

The smallest fix is a check for IsDisposed right after the marshalling. If the form is disposed, the callback returns and touches nothing. Making the task threads stop reporting would spread the fix across more code and still race with Close. The test harness should now close the form only when its handle exists and always join the thread. A test should pin down that the UI thread exits after Close even while tasks are still reporting.